The log and trace output of the query action uses the prefix "QueryAction.PerformAction", and the sub-component relation update logs "UpdateSubComponentRelsAction.PerformAction". Other actions and the log tooling we use key on the short names "Query.PerformAction" and "UpdateSubCmpRels.PerformAction", so these entries are missed when filtering or comparing logs across actions. Please change these actions to log under the short prefixes, with identical message bodies otherwise. While in the query action, the locals that share names with their types make the code hard to read, so give them distinct names. Behaviour must not change.

Today `CreateResponse` in the query action opens a `TraceScope` and stores it in a local that is also named `TraceScope`. Every `LogWriter.WriteLine` call, and the `PwbException` thrown when the request does not have exactly one "o" element, begins with "QueryAction.PerformAction". The trace checkpoints ("parsed XML", "before GetResultObjectList", "after PreLoadData" and so on) go through that same local. The update action for sub-component relations logs with the long prefix "UpdateSubComponentRelsAction.PerformAction" in the same way.

The need is mostly textual. Anyone reading or filtering the log expects the short action names, and the long prefixes break that. The fix is to change the string literals, including the scope name passed to the `TraceScope` constructor and the exception message. Everything after the prefix has to stay word for word. The query text does not change; it logs the `information` attribute, the duplicate dialog attribute warning, the custom attribute default counts, `QueryResultList.Count` and the NX family part messages.

I also want to rename some locals, because a local with the same name as its type makes the code awkward. `TraceScope` becomes `TimeTrace`. In the NX branch, the `PdmTreeExpander` local becomes `PdmTree`. In `GetResultObjectList`, the `PdmObject2` local becomes `PdmObject`, and I'll update that method's summary comment to match. These renames do not change behaviour: C# resolves `new PdmTreeExpander(...)` and `new PdmObject2(...)` to the types either way. I could leave the names alone and only change the strings, but renaming every `WriteMessage` call site together with them costs little and makes later edits less error-prone. Making a shared constant for the prefix would be tidier in principle. However, the other actions seem to write their prefixes inline, so I'll keep to that style and not introduce a one-off pattern.

One trace line near the end of the response path also changes its label. It reads "after ResponseBuilder.GetXmlElement" now and becomes "after _ResponseFactory.GetXmlElement", while the call just before it is still `ResponseBuilder.AppendItems`. This only alters the text written to the trace, but the label no longer names the code it follows, so it deserves a second look later. The following "after creating response XML" message stays as it is.

For edge cases, I need to check that no literal is missed. A mix of "QueryAction" and "Query" prefixes within one request would be worse than the current state. The exception text matters most, because callers or tests may match on it. The multi-line messages also need care: the custom attribute count line and the family part count line both concatenate across lines, and only their first fragment should change. In the other action, every occurrence has to move to "UpdateSubCmpRels.PerformAction", including the OBID, PdmClass, CompletePdmClass, RelationClass and AmlString lines. Since more files change alongside these two, I should probably search the solution for any remaining "QueryAction.PerformAction" or "UpdateSubComponentRelsAction" strings, and for tests or log parsers that assert the old text.

Tests should assert the exact new prefixes. For the query action, a request with zero or two "o" elements should throw with a message starting "Query.PerformAction -> Nodes.Count == ". A normal query should log "Query.PerformAction -> QueryResultList.Count:" followed by the count. A test should also check that the result list keeps the item order and count from `GetResultObjectList`, including the case where the list holds exactly MaxResults + 1 hits and gets truncated. For the update action, the OBID and PdmClass lines should carry the new prefix with the same bracketed values as before.